The helper that writes a single entry into a package's relationships part is called by two different names. Workbook-level and pivot-table code calls it `a`, while the worksheet and pivot-cache relationship code calls it `Write`. Neither name says what the call does, and the mismatch makes the rels-writing code hard to search and to review. All callers should use one descriptive name for this helper. The relationship XML that is produced, including ids, types, targets and target modes, must stay exactly as it is.

The workbook relationships routine hands out ids with a running `relId` counter. It does so in a fixed order: worksheets (the call sits under a `!sheet.IsVisible` check), external links named after their own id, one pivot cache definition per `TrackedRanges` entry, one slicer cache per `DrawingObjects.Shapes` entry, then theme and styles. Shared strings come last, and only when `FormulaTable.Count > 0`. Each entry goes through `RelationshipWriter.a(writer, id, type, target, targetMode)`. The pivot table writer also uses `a`, for its `rId1` link back to the cache definition. The worksheet rels code (pivot tables and hyperlinks) and the pivot cache definition rels code (records plus `externalLinkPath` entries) call the same kind of helper as `RelationshipWriter.Write`, with the same five arguments: writer, id, type URI, target, and a target mode that is either null or "External".

The problem is naming only. `a` tells a reader nothing, and it is unclear why some call sites use it while others use `Write`. `Write` on its own is also vague next to other XML writing in the same class. Searching for every place that emits a relationship currently needs two different queries, and one of them is a single letter. I want one name that says what the call does, so I am settling on `WriteRelationship` everywhere.

I considered keeping `Write` and just moving the `a` callers over to it. But `Write` is generic enough that it would probably clash in meaning with other helpers. A full name also makes the rels-building loops read clearly next to the comments that explain the id ordering. Adding a forwarding alias would leave two names alive, which defeats the point. So every caller moves to `WriteRelationship`: the workbook rels method, the pivot table rels, the worksheet rels and the pivot cache rels. The helper's declaration in `RelationshipWriter` still needs a look. It has to end up with that name and the same parameter list. If `a` and `Write` turn out to be two separate methods rather than one, I need to confirm their bodies really match before merging them. I also need to search for any remaining callers of the old names.

Behaviour must not move at all. I am keeping every argument the same and in the same position. That includes the `relId++` and `g++` post-increments inside the argument expressions and `rels.Divisor++` in the pivot table target, so ids and part numbers advance in exactly the same order as before. The null versus "External" target mode stays per call site. I am only touching the method name at these call sites, not the surrounding logic or comments.

A test should save workbooks whose rels parts cover these paths and compare the relationship XML with what is written today:
- hidden sheets, external links, pivot caches, slicers and shared strings for the workbook part;
- pivot tables and hyperlinks, including a mailto address with a subject, for the worksheet parts;
- a pivot cache with external names for its definition part.

The test should pin the exact `rId` sequence, the type URIs, the targets and the `TargetMode` attribute. A compile check that no reference to the old names remains covers the rest.